The preferences helper has small readability blemishes. `SetLastPlayTime` takes a parameter with the unclear name `date2`, though there is no first date. `GetBestTime` and `GetLevelScore` store the PlayerPrefs lookup in a throwaway local only to return it. Please tidy these up so the code reads cleanly. Keep everything else the same: stored keys, defaults and saving must not change.

`SetLastPlayTime(DateTime date2)` assigns the value to `StaticManager.lastPlaytime`. It formats the value with `CultureInfo.InvariantCulture`, stores it under the prefix plus "LastPlayTime_", then calls `PlayerPrefs.Save()`. The "2" suffix suggests there is a second date somewhere when there is not, so I'll rename the parameter to `date`. Callers that pass the argument by name would break. That is unlikely in Unity code, but I'll still need to search for `date2:` to be sure. In `GetBestTime` and `GetLevelScore`, the locals `bestTime` and `levelScore` add nothing. I'll return the `PlayerPrefs.GetInt` call directly and keep the -1 default. The "-1 means no best time recorded" comment stays, because it still explains the default.

I'm deliberately not folding these getters into a shared helper. I'm also leaving the key strings as they are, and the odd indentation of `SetBestTime`. Either change would widen the scope beyond a no-behaviour cleanup. Since behaviour is identical, a test would only need to confirm three things. Values round-trip through set and get. An unset key yields -1 for both getters. `SetLastPlayTime` still writes the invariant-culture string and updates `StaticManager.lastPlaytime`.